The `<root>\<year>\WorkOMR` job-folder location is defined separately in several screens: data check, image processing, image import, grading output and the navigators. Each keeps its own copy, and creating the folder on first start depends on which navigator opens. The location should be defined once and shared. The folder should exist from startup so every screen sees the same place.

This data-check form has its own private static `WorkOmrPath`, built from `Common.RootPath`, `Common.FourDigitYear` and "WorkOMR". It uses it to point `treeViewEx1` at the exam\class\subject tree and to build the job folder passed to `RunJob`. The image processing, image import and grading summary forms carry the same property. One navigator rebuilds the path inline and calls `Directory.CreateDirectory` in its constructor. Another creates `Legacy.RootPath` there. I want one public static `WorkOmrPath` on `Common` and every caller pointed at it. I'm choosing that over moving the property into a shared base form, because the navigators aren't these forms and already depend on `Common`.

Folder creation moves to application startup, wrapped in a try that ignores failures, like the kekka.txt cleanup beside it. The navigator constructors then stop creating folders. The grading output strips the prefix with `Substring(Common.WorkOmrPath.Length)`, so it must get the identical string. A test should check that `Common.WorkOmrPath` matches the old combination and that the folder exists after startup.